In 新增题库, double-clicking a paper with saved progress asks "您之前做了一些题目，要继续上次进度吗？". Answering 取消 should leave that progress as it is and open nothing, whether the paper was picked from the icon list or from the single-page tree. Today that is not reliably so in both views. The cancel path is currently not covered at all, and the tree view's double click is not covered either. Separately, two papers with the same title should compare as equal in the tree's ordering, whichever one comes first, so the sort stays consistent.

The existing test for the subject tree only covers the happy path. It switches to 单页展现 and checks that the tree nests p3 under p2. It then clicks the subject to get the icon list, double-clicks p1, and asserts that p1 opens in the main window with its ProgressID. The expected messages are two "该类试题一页展现" and one continue question. Nothing checks what 取消 does on that question, and nothing reaches tvZx_NodeMouseDoubleClick. So two paths the user meets every day are unguarded: cancelling in the list view, and opening from the tree at all. If the handlers discard the saved progress or go on to open a TopicFrm after 取消, nothing would notice. Both handlers still need a look to see what each does with a No/Cancel answer today.

The outcome I want is plain. 取消 means nothing happens: no TopicFrm, and the saved progress ID for p1 is unchanged. To pin that down, I read Progress("p1") before anything runs and keep it as the reference. In the tree view I queue 取消 and invoke tvZx_NodeMouseDoubleClick by reflection on the p1 node, since a real double click on a tree node is awkward to simulate. In the list view I queue 取消 on a double click on p1, then assert that no TopicFrm is open and that Progress("p1") still equals the saved value. A second double click then takes the default answer and opens p1 with that same ProgressID. The message list then records the tree cancel, the list cancel and the final continue in order. That makes the interleaving with the two "该类试题一页展现" prompts explicit. If either handler changes progress before asking, the equality check fails.

There is an edge case in the tree order. The papers are sorted with SortByChines, built by PublicFunction.GetSort(title, id). If two papers share a title, CompareTo has to return 0 both ways. Returning a fixed nonzero value for ties breaks antisymmetry, and a sort can then throw or give an unstable order. I need to check how CompareTo treats equal titles now, and probably make ties yield 0 instead of falling through to a one-sided result. I would rather fix the comparer than break ties by id, because the question here is consistency, not a new secondary order.

A small standalone test covers that. It builds two sort keys with the same title "二级C语言_第一章" and different ids, p1 and p9, and asserts 0 from first.CompareTo(second) and from second.CompareTo(first). Any handler fixes go in the main window code. The expected messages in the existing test change with them.